The cash-register closing screen cannot take vouchers (vales) during a closing. There is no way to register one, and the vouchers are not carried into the "datos" payload that is sent when closing. The cashier needs to add vouchers from this screen, have their amounts counted in the totals, and have them sent correctly in the closing data.

The closing form already keeps a `vales` total and a `listavales` list. When closing, it builds a JSON-like `abo` string by looping over `listavales` and appending `"n":["id"]` pairs, but it never puts a comma between them. With more than one voucher the "datos" value is malformed, so that has to be fixed together with the new feature. Also, `limpiar()` resets `vales` to 0 but leaves `listavales` as it is. After a clear, the totals and the list would no longer agree, and the next closing would carry old vouchers.

I'll add a click handler that opens the existing `Agregar_Vales` dialog through `DialogHost.Show` on "RootDialog". Once the dialog closes, if `idvale` is set (its id and amount, filled in after the server registers the voucher), I add it to `listavales`, add `idvale[1]` to `vales`, and call `calcular()` so the totals refresh. Keeping one list as the source for both the sum and the payload keeps them consistent. Worth testing: zero, one and several vouchers produce well-formed "datos", a cancelled dialog adds nothing, and `limpiar()` empties the list. The amount parse probably depends on the culture setting and needs a look.